The analytics report code that turns printer-setup state into event strings no longer builds. The shared definitions it reads have been renamed and consolidated: the Wi-Fi frequency band, the network adapter type, the access-point authentication type, and some setup-screen commands. This code still uses the old names. The report values must stay the same: "24" and "5" for bands, "Connected", "NotConnected" and "Disabled" for adapters, and "NONE", "WPA_WPA2" and "WPA3" for encryption. Screen actions must still be recognised so collected data stays comparable with earlier reports.

This code maps runtime state to report strings. The frequency switch turns the 2.4 GHz band into "24" and the 5 GHz band into "5". Any other band, or a missing value, gives an empty string. The wireless and wired adapter checks search the whole NIC list once per check, in order of precedence: any connected adapter of that type gives "Connected", otherwise an enabled one gives "NotConnected", and otherwise any adapter of that type at all gives "Disabled". The encryption switch sorts authentication kinds into three buckets. The page-action lookup uses nameof on view model commands to pick an action constant. All of these refer to enum members and command properties by name, so renaming the definitions breaks the build here first.

The frequency and adapter cases are plain renames. Band_Type_2_4GHz becomes _24GHz and Band_Type_5GHz becomes _5GHz. NicType.WIFI becomes Wifi and WiredLAN becomes Wired. The ALM side in another file already switches on _24GHz and _5GHz and returns "24" and "5". The strings, the order of checks and the null-list guard stay as they are.

Encryption needs more thought, because the new ApPassAuthentication is not one-to-one with the old one. It no longer has WEP, OtherWEP, OWE or Enhanced_Open. Open networks are now a single None value, which still maps to "NONE". The WPA and WPA2 PSK, EAP and mixed variants go to "WPA_WPA2". Wpa3Sae, Wpa3Eap, Wpa3192Eap and both Wpa2Wpa3mix variants go to "WPA3". I am putting the WPA2/WPA3 mixed kinds in WPA3 so they match how the ALM EncryptScheme mapping now groups the same values. That way both reports agree on one authentication type. I could have tried to keep a separate WEP row, but there is no member left to switch on, so I drop it and leave the comment describing the new grouping instead. Any value the switch does not match still falls through to whatever the code after the switch returns, as before.

The page actions follow renamed commands. SearchWirelessPrinterFailViewModel now exposes BackToTopCommand where ShowBackMessageBoxCommand was, and it should still return PageAction_backtop. SelectIFForCommonProductsViewModel's popup button is now ClosePopupCommand instead of ConnectCommand, and it still returns string.Empty. Because these are nameof lookups, the compiler checks the property names but cannot check the meaning. I should confirm the renamed commands really mean "back to top" and "popup close", and not some other action that happens to have a similar name.

The imports change with this. The IStorage namespace and the AppModel.AppModelInterfaces namespace are probably no longer needed here. The view models are now reached through ViewModel.ViewModels, so that namespace has to be imported. Other callers of the removed enum members elsewhere in the solution probably need the same renames. The new AppCloseProcessor, which runs registered steps in registration order, suggests the sending code itself has moved around. It is worth checking that these analytics mappings are still reached from the registered close steps.

Tests should pin each mapping as a table. Each band maps to "24", "5" or an empty string. For each adapter type, connected, enabled and present-only adapters give the three status strings, and a null list or a list without that type gives the fallback. Every ApPassAuthentication member should land in its bucket, with the mixed WPA2/WPA3 kinds in "WPA3" and None in "NONE". Another test should check that the renamed commands still resolve to PageAction_backtop and to an empty string.